In the create/edit channel dialog, the duplicate-name check only applies to new channels. Renaming an existing channel to a name already used in the same tab is accepted. Also, cancelling the dialog leaves the main window believing the channel window is still open. Both should behave correctly.

The Closing handler checks names only when DialogResult is true, and it wraps the duplicate-name check inside `if (Channel.ChannelEntity.IsNew)`. That check looks for any other non-deleted channel in `channel.Tab.Channels` whose name matches case-insensitively. Because of the wrapper, editing an existing channel skips validation, so two channels in one tab can end up with the same name. I plan to move the IsNew condition below the validation so that it guards only the add-to-tab and select step. Existing channels are already in `Tab.Channels`. The check already excludes `c != channel`, so an unchanged name on an existing channel won't clash with itself.

The cancel branch calls `Channel.CancelEdit()` but never clears `MainWindowVm.IsCreateEditChannelWindowOpen`. That flag probably stays stuck at true and may block reopening the dialog, so I'll reset it there. Tests should cover these cases:
- renaming an existing channel to a sibling's name, differing only in case, keeps the dialog open
- keeping an existing channel's own name closes it
- cancelling resets the flag